The alerts screen cannot mark the alerts it is displaying as read. The view model's mark-as-read method is protected, so the page cannot call it. This file also imports a views namespace it does not need. Alerts shown on screen should count as read, so unread alerts do not linger after the user has seen them.

AlertsViewModel loads Alerts from AlertsManager.Shared.GetAlerts() into an ObservableCollection. It has MarkVisibleAlertsAsRead(string[] alertIds), which loops over the ids, but the method is protected. Only the view model or a subclass can reach it. The page that lists alerts is the one that knows when alerts are on screen. It reacts when the Alerts property changes, collects the ids of unread alerts and passes them in. So the method has to be public.

I could move the read-tracking logic into the page instead. But the view model already owns the alerts and their manager, so opening up the existing method keeps that logic in one place. I also drop the unused using of ZalveTo.Recruitment.Models.Views; the related files are losing their Views imports too. The page skips the call when nothing is unread. A test should check that calling the method with a set of ids marks exactly those alerts as read.